When the SmartButton plug-in is unloaded and loaded again, it no longer hears the button app. The old pipe server keeps running and holds the machine-wide pipe name, so the new server cannot listen. After an unload, a later load should receive colours again.

Today the pipe server starts `RunServer` on a background task and loops forever. Once the server object is created, nothing stops it. The plug-in's Unload only unsubscribes from ColorSet, Connected and Disconnected and then drops the reference. Its own comment says the server itself is not stopped. `_serverStream` stays open and keeps holding the pipe name. The pipe allows one server per machine, so the next Load cannot get a working listener. The existing test comment even works around this by cramming everything into one test. I'll add a way to stop the server that disposes `_serverStream`, which frees the name, and call it from Unload.

Disposing the stream while `RunServer` is waiting or reading will probably surface as an `ObjectDisposedException` in the loop. I'll catch that before the general Exception handler and return, so the loop ends quietly instead of spinning. The other handler's behaviour is unchanged. The tests should close their servers. A new test should load, unload and load again, send a COLOR line, and check that the panel reports connected.